The shape-editing overlays in Emgu.CV.UI.Overlay each use their own names for the same shared ImageBox and ROI state. The hit-test result sits on EditObj as `opos` in one overlay and `posType` in another. The "drawing in progress" flag is called `Edit`, `NewDraw` or `bRoiEditing`. The anchor point is `ImagePosition0` or `DownPoint`, and the change notification is `Contours_Changed` or `OnContoursChanged`. This makes the overlays hard to read side by side and easy to get wrong when one is copied into another. All overlays should use one consistent vocabulary for this state, and editing behaviour must stay exactly as it is.

The positioning-contour overlay moves or rotates a `PositioningContour` according to which part of it the cursor grabbed. Hit-testing calls `c.Roi.ContainsPoint(n, p)` and stores the result in `EditObj.opos`. The drag handler casts `opos` back to `PositioningContour.PosType` and then acts on the result. For Center it moves the shape by the delta from `c.ImagePositionStart`, writes the new start back, and calls `c.Contours_Changed`. For WidthLeft and HeightUp it recomputes `a.Weight` from an angle in degrees modulo 360. The other overlays do the same work through differently named members, so the shared state has no single name.

I am converging on one set of names. The hit-test result becomes `EditObj.Index`, filled by `Roi.HitTestContour`. The pan anchor on the box becomes `panStartPosition`. The change notification becomes `RaiseRoiChanged`. The sibling overlays use `isDirty` for the in-progress flag and `pointBuffer` for the ROI anchor. I could leave the old names as aliases, but two names for one field is the confusion I am removing, so I am renaming outright and updating every caller.

The renames must keep the numbers the same. The PosType values are stored as an int and cast back, and the annulus overlay's comment says they must not be renumbered. `HitTestContour` therefore has to return exactly what `ContainsPoint` did for a positioning contour. The Center path reads `panStartPosition`, changes it and writes it back, so the delta it adds up must not change. The roi-level `isDirty` is a different flag from the per-item `Items[...].isDirty`, and each sibling overlay must keep the two apart. Every file that referenced the old names needs updating, including the rectangle, annulus and curve overlays and the ImageBox and ROI classes. I should probably also search for comments that still mention `posType` or `opos`.

Tests should pin down the following. Dragging the Center handle moves the shape by the cursor delta, and repeated moves add up. Dragging the width and height handles produces the same `Weight` angles as before. Each drag case raises exactly one change notification with `ContoursChangedAction.Change`. Hit-testing over each handle yields the same PosType values as before.